The Batches section of the Mac app is an empty shell. Selecting it in the source list opens a pane whose grid lists nothing, and the item count stays blank. The type and status filters do nothing, and the preview never shows the selected batch. Copy, the context menu, Delete/Backspace and Return have no effect. The pane should work like the other platforms: it lists the catalogue's batches, filters by type and status, previews the selection, and runs the grid commands. It should refresh when batches change and keep the saved splitter position, so users can manage batches on macOS at all.

Right now the batch list controller has every hook stubbed out. OnAwakeFromNib, OnLoad, OnUnload, Refresh, Grid_Changed, Grid_SelectionChanged and Phrases_LanguageChanged are empty, and so are the responder exports event:, copy: and keyDown:. The outlets exist: grid, type, status, the two web views, previewSelector, previewSlider, itemCount and mainSplitter. Nothing binds them to the shared view models, so the pane draws but is inert. The history pane next to it gets the same treatment in this work, and it shows the pattern I want to follow. That is a grid VM built in OnAwakeFromNib from the outlet plus GetFilterData, with a public Grid accessor so tests can reach the items, and Reload in Refresh.

For batches I create BatchGridVM on the grid outlet and wire its SelectionChanged into Grid_SelectionChanged, which forwards the selected items to the preview VM. The type and status filters become BatchListTypeVM and BatchListStatusVM, each wrapping its segmented control in SegmentsMultiVM. The preview is a BatchPreviewVM holding WebBrowserVMs for the info and charts views, a TabContainerVM and a SliderVM. It is wrapped in PreviewPane<Batch> and assigned to Preview so the base controller can drive it. Unlike history, this grid does have a context menu. I build it with CommandMenu from BatchGrid.ContextMenu and route every command through one Exec method that calls BatchGrid.CommandExec on the selection. That way the menu, the event: action, copy: and the keyboard all share one path and don't reimplement the shared command logic.

The lifecycle split matters. Construction and localisation happen at awake time. Load, ModelToView and subscriptions happen in OnLoad, and unsubscription happens in OnUnload, because the test switches sections back and forth. Leaked handlers would refresh a pane that is gone, or fire twice. I subscribe to CollectionChangedUnthrottled on App.CUR.Batches rather than a throttled event, so the grid follows adds and deletes promptly. The handler marshals to the main thread with BeginInvokeOnMainThread, since collection changes may come from workers. The filters' SelectionChanged hooks straight to Refresh. The splitter position comes from Options.SplitterDistance_Batch, but only when it is positive, so a fresh install keeps the nib layout.

Refresh reloads the grid and then calls Grid_Changed, which writes the item count into itemCount. The count is therefore right both after filtering and after collection changes. Phrases_LanguageChanged localises the two filters and the grid columns. It runs once at awake so the column titles are never raw identifiers.

For keyDown I match the characters directly. "\u007f" is the Backspace/Delete key and "\uf728" is forward delete; both map to Delete. Return maps to Edit, and any other key is ignored. event: parses the message with Enum.TryParse and ignores unknown or null strings, so a bad selector argument can't throw. Whether a command with an empty selection is harmless depends on BatchGrid.CommandExec, which still needs a look.

The tests should pin down several things. Selecting Batches shows this controller with one row per batch, the columns in BatchGrid.PossibleColumns order, and itemCount equal to the row count. Leaving for History and coming back still lists both batches. copy: puts text starting with "Batch;" on the pasteboard. The context menu's Delete item, found by its tag, removes the selected batch, and the grid updates through the collection event.